In GameTracker, the payload pooling routine and the FTUE funnel tracking method are hard to read because their locals are called num, num2, num3 and num4. This makes it difficult to check the offset arithmetic, the checkpoint counter logic and the pooled buffer sizing against the comments above them. I want these locals to have names that say what they hold, and I want the redundant copy of the checkpoint dropped. Behaviour must not change: the same events, funnel ids, checkpoint strings and saved PlayerPrefs values go out, and the pooling works exactly as before.

Set takes a params array. It returns null when the count is zero or greater than MAX_PARAM. Otherwise it fills a pooled buffer for that count, whose length is count + 3: slot 0 gets the core user id, slot 1 the install id, slot 2 an Epoch timestamp, and the args follow. The funnel method picks variant 1 when GameConfig.FTUEKey is empty and 2 otherwise. It returns early past level 6, or when the variant is 1 and ftue2only is set. It applies a 100 or 200 offset to both funnelid and the checkpoint, sends the checkpoint as a string through TrackCustom, and saves the raw checkpoint to "tutorialCheckpoint". Nothing is broken. The trouble is that names like num2 and num4 hide which value is the variant, which is the offset, and which is the checkpoint. So the comments, including the 105 and "103" example, can't be checked against the code at a glance.

The fix is a pure rename. In Set, num becomes count and num2 becomes timestamp. In the funnel method, num becomes ftueVariant, num2 becomes variantOffset, and num3 becomes checkpointNumber. num4 was only ever assigned from num3 and never changed afterwards, so I drop it and use checkpointNumber both in the TrackCustom call and in PlayerPrefs.SetInt. I don't restructure anything further, such as folding the if/else into a conditional expression or touching the stray semicolon after the pool null check. That would widen the change beyond what reviewers can verify by eye as behaviour-neutral.

The edge cases stay where they are, and I only need to check that each survives the rename. The guard in Set still reads MAX_PARAM < count || count == 0, so a count exactly equal to MAX_PARAM is still accepted. The pool is still indexed by count, and the shared-buffer hazard described in the comment is unchanged. In the funnel path, an explicit nonzero checkpoint still bypasses _checkpoint without advancing it, and zero still increments and stores _checkpoint. The ftue2only early return still applies only to variant 1. The saved value is still the checkpoint without the offset.

These are all locals, so no callers or other files are affected. I'll still search the project for any reflection or string-based use of these names, though local names shouldn't be reachable that way.

A test should pin down the outputs. Set with five args should return an eight-slot array with the prefix in order. It should return null for zero args and for MAX_PARAM + 1 args. The funnel call for variant 1 with funnelid 5 and an auto checkpoint reaching 3 should send 105 and "103", and it should store 3 in tutorialCheckpoint. An explicit checkpoint should leave _checkpoint untouched.